In TextDeviceFactory.Open, the return variable is named `i`. That reads like a loop counter and hides the fact that it carries the status code Open returns. The local names across these Delphi-derived files should say what they hold, so readers can follow the intent without decoding them. Behaviour must not change.

Open declares `i = 0` and never assigns it again. It then guards `t.Mode = Mode` with `if (i == 0)` and returns `i`. The existing comment already says the value never changes, so Open always records the new mode and always returns 0. The problem is only naming: `i` suggests an index, but it is the result code. A sibling copy of Open calls the same variable `e`, and the web form code has `Cookies` for a single cookie and `S`. I'm renaming this one to `result` and aligning the sibling to match, rather than removing the variable and the always-true check. Removing them would change the shape of the code, and the variable marks where an error code would go.

The comment that mentions `i` needs the same rename so it stays accurate. Nothing else in the method changes: the `t.Mode - fmInput <= 2` guard, the reader/writer setup, and the return value are untouched. A test should confirm that Open still returns 0 and sets `t.Mode` for each accepted mode, and that it leaves `t.Mode` unchanged when the guard fails.